The resource loaders are hard to read because their local names don't say what they hold. The texture lookups call the cached entry `nt`. The model lookup calls an `SModel` "texture". The ASF header scanner sets a flag called `isCorrect` exactly when the bytes do not match. The map init takes a session factory under a name that suggests an open session. Please give these locals and parameters names that match their meaning, so the next person doesn't misread the cache and parsing logic. Behaviour must stay exactly the same.

The three texture lookups (global, per-world and per-group) all follow the same pattern. Each calls `Find` on the group's `List<STexture>`. The comment explains that `STexture` is a struct, so a miss returns a default value whose `Id` is null, and `isNew` is derived from that. On a miss, the method loads through `Main.Instance.Content.Load<Texture>` and fills in `Texture` and `Id`. If `Texture` is still null, it logs a warning and returns null without caching, so a later call retries the load. Otherwise it adds the entry only when it is new and returns the texture. The local holding all this is called `nt`, which tells a reader nothing about it being a copied `STexture` rather than a reference into the list.

That distinction matters here. Because the value is a struct copy, assigning `Texture` and `Id` does not touch the list, and the explicit `Add` is what actually caches it. A name that says "this is an `STexture` value" makes that easier to keep in mind. So I'm renaming it to `sTexture` in all three methods. The `m` lambda parameter stays as it is, since it is only the predicate argument.

A larger refactor is tempting, because the three texture methods and the model group method are near copies that differ only in the dictionary key and content path. But folding them into a shared helper would change structure and call paths, and this task is about readability with identical behaviour. Keeping it to renames means a reviewer can confirm that nothing semantic moved. Consolidation can be its own change later.

The same naming problem shows up in the neighbouring files, so I'm fixing them together. In the model group loader, the `SModel` local is called `texture` and the delegate parameter is `t`. Those become `sModel` and `m`, in line with the texture code. In the ASF/WMV header scanner, `isCorrect` is set to true when a byte differs from the expected GUID or the stream hits its end, and the match branch runs on `!isCorrect`. The name is the opposite of its meaning. Renaming it to `isMismatch` makes `if (!isMismatch)` read as "the GUID matched". It is also reset to false between the file, stream and extended-stream checks, and each of those resets gets renamed too. In the map `Init`, the parameter is an `ISessionFactory` that we call `OpenSession()` on, so `worldDatabase` describes it better than `worldSession`. I should grep for any callers passing it by the named-argument form, since that would break on the rename.

Edge cases to keep intact are all behavioural. The miss test relies on a null `Id`. A null texture must not be cached. The world group is created on first request for that world. The group cache loads from the shared "Textures" folder while keying by group. Each id must appear only once per group. None of these conditions change; only identifiers in them do. In the scanner, the seek-back of `-(i - 1)` and the break once all three GUIDs are found stay untouched.

For tests, I'd pin down the caching contract. Requesting the same id twice in one group should cause a single content load and a single list entry. A failed load should leave the group without an entry and return null. A world texture request should create that world's group. For the ASF scanner, a known header should produce the same info, stream and extended-stream offsets as before, and a truncated or non-matching GUID should not be reported as found.